The thread's refresh interval still checks plan values (Supporter1Month, Supporter3Months, Supporter6Months) that don't match the plan enum the rest of the app now uses (Free, Legendary, Supporter). Each current plan should get its intended refresh interval, and the code should compile against the current enum.

Right now the constructor sets SecondsToRefresh from BelveLiaCurrentUser.Plan. It gives 5 to Supporter1Month, 2 to Supporter3Months and 1 to Supporter6Months. The comment says everything else waits 5 s. Elsewhere the plan enum is being settled on Free, Legendary and Supporter. The colour helper and the lobby partial both switch to those names, and the partial treats Supporter as the top tier, since it alone gets the image change. So the old month-based members probably no longer exist, and this file would not build.

I'll keep the three-tier if/else shape and remap it. Free gets 5, Legendary gets 2 and Supporter gets 1, so the fastest refresh follows the highest tier, matching the partial's ordering. I'll also fix the comment to use the new names. Any other plan still falls through to the existing fallback. I still need to confirm that the fallback really sets 5, as the comment claims.

A test should pin each of the three plans to 5, 2 and 1 seconds. It should also check that a plan outside those three gets the fallback interval. I should search the project for any remaining references to the old enum names.